The touch-steering code in IanTheGuard_Camera converts the parent's yaw from degrees to radians with a bare literal, 0.017453292f. Readers have to recognise the number, and a typo would go unnoticed. The conversion should use Unity's named degree-to-radian constant, with steering behaviour unchanged.

After a touch hit, the code makes MyParent look toward a point with TouchFinger's x but MyParent's own y and z. It then takes the sine of the parent's euler y angle, converted to radians by multiplying by 0.017453292f. A negative sine rotates the camera by -1 on y and a positive sine by +1. The literal appears twice, in two separate comparisons, so it is easy for one copy to drift from the other. Mathf.Deg2Rad is the same value and says what it means. I am swapping it in directly and leaving the branching alone. Precomputing the sine into a local would also tidy the code, but that is a separate refactor.

A sine of exactly zero still rotates nothing, because both comparisons are strict. The sister camera class in ShelleyInTinCanAlley gets the same substitution for consistency. Other bare conversion constants elsewhere in the project probably deserve a look. A test should check that a parent yaw in (0,180) rotates the camera by +1, a yaw in (180,360) rotates it by -1, and 0 leaves it unchanged.